The sales forms no longer compile. Their using directives treat the sales head and sales line entity containers as namespaces, but these are classes. This file also imports a FastReport button type that is apparently no longer wanted. We need a clean build so the sales module can be worked on and shipped again.

This form imports `Landaro.Utilities.Enities.sales_head_class` and `sales_line_class` with plain using directives. That only works if they are namespaces. Many other files need the same correction to `using static`, so these are probably classes that hold the entity types as nested members. A plain using on a class fails to compile, so every file that refers to them hits the same error. I could rename them into real namespaces or fully qualify every use. Both would touch far more code than switching the directives to `using static`, which brings the nested types and static members into scope unchanged.

Because both classes are now imported statically into one scope, I need to check that they do not expose members or nested types with the same name. If they do, unqualified references would become ambiguous. The file also defines a `StandardButton` alias pointing at `FastReport.Forms`. Other files are dropping their FastReport imports too, so I'm removing the alias here. I still need to confirm that nothing in this form uses `StandardButton`. The real check is that the project builds and this form opens and loads sales orders as before.